When the cross-section optimiser groups sections into families, asking a family for the engine material of one of its sections returns nothing useful. The family never learns which converted materials belong to it. Each family should give back the engine material of the steel (or other material) its beam or shell sections use, so optimisation can work with the correct stiffness.

Right now `CroSecFamily` holds a private `_febMaterials` dictionary keyed by material id. The factory's add paths never fill it. For beams I call `GetOrCreateFamily` and `GetOrCreateFebMaterial`, then cache the native section. For shells I convert every material into a list for `febCroSec`. In both cases the converted materials stay in the factory's cache and never reach the family, so `GetMaterial` on a family probably finds no entry. The simplest fix is to record each converted material in the family at the point where the factory already has it. That means making the dictionary internal. I prefer that to a new public setter or to making the family reach back into the factory.

A beam registers its single material under `crosecBeam.material.id`. A shell registers each of its materials. Going through `GetOrCreateFebMaterial` again returns the cached instance rather than a fresh conversion. Sections that share a material simply overwrite the entry with that same object. A test should build a factory, add one circular steel tube, and check that the family's `GetMaterial(steel).E()` equals `steel.E(0)`.